In the validate workflow, a user reviewing updates needs to accept or reject the outstanding change on one selected clause item, or on a whole clause when no item is selected. That single-change accept and reject is missing from the controller today.

Accepting should apply the change. A removal should delete the item or clause; any other change should be applied. Rejecting a rename, an addition, a move or a new default value should keep the job's own version. Rejecting any other change should leave the item as the user's own, detached from its source. The result should be saved to the job's structure.

The controller already has the lower-level steps for handling validate updates: ValidateAcceptKeywordDeletion, ValidateAcceptKeywordChange, ValidateAcceptClauseDeletion and ValidateAcceptClauseChange, plus the reject methods on Keyword and Entity. What it lacks is one place that looks at the selection and decides which step to run. I'm adding two private entry points, ValidateAccept and ValidateReject, to a new region. Both take the selected entity, the selected keyword and the current editor. A selected keyword takes priority; when there is none, they fall back to the entity.

The decision has to come from the outstanding actions after minimising, not the raw list. A chain of edits can collapse to a single meaningful action, and the branch should follow that result. So both methods pass GetOutstandingValidateActions (with False for entities) through ValidateActionMinimiser.MinimiseActions. If nothing comes back, they return without touching anything. A small shared helper, HasMinimisedAction, checks whether any Action descendant has one of the given type codes. That keeps each branch to one readable line instead of repeated LINQ.

For accept, a keyword whose actions include types 8 or 29 goes to the keyword deletion step; anything else goes to the change step with the minimised actions and m_objOwner. For a clause, type 4 goes to clause deletion and everything else to the clause change step. I'm not initialising ValidateActionHelper.CurrentActionHelper here. The accept steps probably set up their own context, but I still need to check that before relying on it. I reset the helper at the end either way.

Reject needs more care. It initialises the helper with the parent spec, the item's ID and GetParentSystemOrPrelimIDs(objSelectedEntity) before calling into the model. For a keyword, type 10 rejects the addition, 12 the move, and 13, 14 or 15 the default value. Anything else calls RejectAndSwitchToUserCreated. For a clause, type 5 rejects the rename; otherwise the clause switches to user-created. That switch uses the passed editorIds when they are given, and the parent system or prelim IDs otherwise. This is why the optional editorIds parameter exists. Accept takes it too so the two signatures match, but accept does not use it. After either reject path I call SaveListManager.SaveStructure on the spec so the job on disk reflects the rejection.

An alternative the code suggests is to fold this into the editor UI handlers. Keeping it in the controller means the ribbon command and any context menu share one decision path. Order inside the chains matters: a minimised set with several types takes the first matching branch. I'm keeping the order that matches the documented intent, with removals first for accept and additions first for reject. I still need to check which callers will invoke these and that they pass the editor object the deletion and change steps expect.

Tests should pin down the following:
- Accepting a removed clause item removes it from the job.
- Accepting a changed clause applies the change.
- Rejecting a renamed clause restores the job's title.
- Rejecting a value change leaves the item user-created and saved to the structure.
- An item with no outstanding actions is left untouched by either call.
- When editorIds are supplied, they are the ones passed to SwitchToUserCreated.